TChannel and WChannel each carry their own copy of the same send-queue logic: the pending packet list, the disposed flag, and the Send and OnError methods, all written the same way. Any fix to how a packet is queued or an error is reported must be made twice and can drift. Queueing and error reporting should live in one place shared by every channel type, with no change in behaviour.

Today both channels keep a pending list of packed byte arrays. Send returns early if disposed, packs the packet with the network's PacketSizeLength, then either flushes at once or asks the network to flush it on its next update through NeedFlush. OnError forwards to network.OnError with the SessionId unless the channel is disposed. Only Flush and the socket handling really differ between the two. The cleanest fix is to move network, pending, disposed, Send and OnError into AChannel, have it take the network in a protected constructor, and leave Flush abstract. Send then becomes a concrete, non-virtual method, because neither channel needs to override it. OnError becomes protected so the send and receive callbacks in each subclass can still call it.

WChannel is the awkward case. It holds a WebOuterComponent, which it passes to the base as a NetworkComponent, and it still needs MultiPacketHandler from the concrete type. Keeping its field named network would hide the base field. So I rename it to web and use it only for MultiPacketHandler. PacketSizeLength and OnRead go through the base network. Each subclass's Dispose must now set the inherited disposed flag; that still needs a look. Tests should check three things: Send after Dispose queues nothing, Send without flush calls NeedFlush while Send with flush calls Flush, and OnError after Dispose does not reach the network.